In the floor producer drop code, local variables are named for specific currencies ("orb", "blood", "amountGained") even though they hold whichever currency is configured as the primary or secondary active drop, or a multiplier. This misleads readers. The names should describe what the values actually are, and behaviour should stay unchanged.

FloorCreatureProducerEntity.GiveDrops looks up two currencies by ID, using OfflineGetPrimaryActiveDrop and OfflineGetSecondaryActiveDrop. It adds drop 0 to the first and drop 1 to the second through IncreaseOfflineAmount. The locals are called orb and blood, but the IDs come from whatever the active drops are, so the names can be wrong for a given producer. The comment already talks about primary and secondary currency, so I'll rename them primaryCurrency and secondaryCurrency to match it. Nothing else about the method changes: same lookups, same drop indices, same order.

The same pattern shows up elsewhere. FloorCurrencyProducerEntity has a lone "orb" that should become "currency". In CreatureEntity.GiveDrop, "amountGained" is really a factor of 1 or 2 applied to the dark energy boost, so darkEnergyMultiplier is clearer. These are pure renames, so no new test is needed. Existing drop tests should still pass, and a build confirms no reference was missed.